The speaker identifiers in the service are out of step with how the speakers are now described. The speaker-type names encode size, power, magnet and frame details. The frame and diaphragm values use the placeholder-like labels Straight/Heart and Diaphragm1/Diaphragm2 rather than the materials they stand for. The speaker types should become neutral identifiers, Type1 through Type8. Frames should be named Metal and Plastic, and diaphragms Mylar and Paper. Every lookup must keep mapping the same physical specification to the same speaker and the same SPK profile as before, with the same fallback.

Today the service relates three things: speaker specs made of min size, max size, watt, magnet, frame and diaphragm; the SpeakerType enum; and the SPKType template profiles. One method matches an exact spec to a SpeakerType through a chain of if statements and falls back to e40_75mm_0_5W. GetSpeakerContent builds the spec back from a SpeakerType. GetSpeakerType walks the enum values and compares strings from SpeakerTypeToString, starting from the same default. GetSpkType maps each type to a template, with the 14mm 0.5W template as the default. The behaviour is correct. The names are the problem.

The SpeakerType names copy the spec into the identifier, for example e30_40mm_0_5W_LgCo_Straight. Each name therefore repeats data that GetSpeakerContent already holds, and renaming a frame value would make the names wrong. The frame and diaphragm values say nothing about what they mean. Straight and Heart are really metal and plastic frames, and Diaphragm1 and Diaphragm2 are really mylar and paper. I plan to rename the enum members in their definitions, which live elsewhere, and then update every reference here.

The mapping has to stay one-to-one, so I follow the old meaning exactly. Straight becomes Metal, Heart becomes Plastic, Diaphragm2 becomes Paper and Diaphragm1 becomes Mylar. The types are numbered in the order the code already lists them. The 40~75mm 0.5W BigFe type is Type1, 29~50mm is Type2, and the four 30~40mm LgCo variants are Type3 to Type6 in the order 0.5W metal, 0.5W plastic, 0.25W metal, 0.25W plastic. SmFe 21~29mm is Type7 and SmCo 15~21mm is Type8. Within each method, the spec-to-type branches, the content builder and the profile switch must all agree with that numbering. A single slip would quietly send a speaker to the wrong template, so I check each arm against its literal sizes and watts rather than its position. The fallback in the spec matcher and the initial value in GetSpeakerType both become Type1, which keeps the existing default.

I am keeping this a pure rename. I could turn the if chain into a table, or compare the float watt with a tolerance, as the comment about 1/3 hints. Either would change behaviour, and the point here is that nothing changes behaviour. The exact == comparison stays, and 0.5 and 0.25 still round-trip through GetSpeakerContent.

A few things outside these methods still need a look. SpeakerTypeToString decides which strings GetSpeakerType accepts. If it builds text from the enum member names instead of fixed display strings, then saved or user-facing values such as "e40_75mm_0_5W" would stop parsing and fall back silently to Type1. Anything that serializes these enums by name, such as config files, UI bindings or resources, is at the same risk. If storage uses the numeric values, the member order in the enum definitions must stay the same so the stored integers still mean the same speakers. I also need to update the other callers of the old member names, which the compiler will flag.

Tests should pin down the round trip for all eight types. GetSpeakerContent of TypeN, fed back into the spec matcher, should return TypeN. Each type should map through GetSpkType to the same template as before, with Type4 and Type6 on the "_new"/"_New" templates and Type3 and Type5 on the plain ones. An unmatched spec, and an unrecognised string in GetSpeakerType, should still give Type1, and an unknown type should still give the 14mm 0.5W template.